The map code uses names that are hard to read. In the mission-unlock sequence, the two parameters are called `fromEp` and `tpEp`. The "Ep" suffix suggests episodes, but they are `MissionController`s, and "tp" looks like a typo for "to". Nearby map code has the same kind of problem: single-letter locals, a PascalCase local `PosX`, and flags such as `exsts` and `saveIgnore`. These names make the sequences harder to follow and review. The wanted outcome is clear, accurate names with no change in behaviour.

The `Play` coroutine takes two `MissionController`s, `fromEp` and `tpEp`. It disables map input and selects and centres the target. It shows the target's lock, plays the unlock animation, then the deconstruct animation on the source and the construct animation on the target. Finally it restores `map.Enabled` from `MapOriginalEnableState`. The names imply episodes, even though `EpisodeController` is a separate type in this codebase. "tp" reads as a misspelling. I want `fromMission` and `toMission`, which say what the objects are and match the direction of the transition.

This is a pure rename, so the timings stay as they are: 1 s, 0.5 s, 1 s, 1 s. The sound names, the `SetSelection` arguments and the order of calls also stay the same. `Play` is private here, so any calls that use named arguments would be local to this type, and I still need to check for them. The sibling change-mission `Play` in another file is public and uses the same pair of names. I rename it the same way, including its comment about the source being null, so the two sequences stay consistent. Named arguments at its call sites still need a look.

In the same pass I tidy the other map files. `PosX` becomes `posX`, `e` becomes `episode`, and `a` becomes `record` in the sprite loader. `exsts` becomes `hasSavedSelection`. `saveIgnore` is passed as the save argument to `SetMissionSelected`, and it is true when saving should happen, so its name says the opposite of its meaning. It becomes `save`. In the sprite loader, the lambda captures the local `a`, which is declared inside the loop body and so is fresh on each iteration. Renaming it does not change that capture. No new test is needed beyond a compile check and running the unlock and change-mission flows once to confirm they behave as before.